In the delivery note print page, the field holding the logged-in user is named `LogoModel`. That name suggests a logo, so anyone reading the admin check misunderstands it. The field should be renamed to say it is the current user's record. The page's behaviour must not change.

In Page_Load, the page fetches the current admin's N47_User_Model through N47_User_BLL.GetModel and stores it in a private field called LogoModel. Later the page reads u_isAdmin from that field to decide whether Panel is visible. The object has nothing to do with a logo, so the name hides that this is a permission check. I'll rename the field to userModel and update both places it is used: the assignment and the u_isAdmin check. I'm renaming rather than adding a separate local or a helper method, because the field is already the right home for the value.

The same naming cleanup is happening in the sibling delivery note pages. In the print-form insert page the user record becomes userModel too, so the naming lines up across pages. The field is private, so the markup file for this page cannot refer to LogoModel, since the page class generated from the markup derives from this one. There is nothing new to test. A quick check is enough: an admin still sees Panel, and a non-admin doesn't.